If an operator leaves a standard-value box empty (a bottle value in the low-gas check, or the O2 reference in the zero check), the check fails partway through the judgement, after sampling. It does not finish cleanly, and the form can stay busy and locked. Instead, the operator should get a clear message saying the standard value is wrong. The check should then end normally and leave the form usable again.

Today the judgement reads the bottle values with double.Parse straight from the text boxes. In the low-gas path these are tbxC3H8_ml_bzz, tbxCO_ml_bzz and the rest, and the O2 step reads textBoxO2_bzz. Empty or unparseable text throws there, after the gas has already been sampled. The code after the judgement then does not run. In the low path that is probably the gas stop and unlocking, and likely the same holds for the zero path. So isBusy can stay set and the start buttons stay disabled. I plan to wrap each comparison block in a try that reports a message starting with "标准值输入有误:" and lets the ending code run. I prefer this to checking every box before the run starts. It keeps the reference parsing where it already happens, so I don't have to duplicate the parsing rules in a separate validation step. It also still covers the HC reference, which is derived from the pef measured during the run.

The tests need to pin this behaviour down. For the low-gas check, I clear tbxCO_l_bzz, run through to buttonlowcali, and expect the dialog. Then I expect labelTs to show "低气查完毕", isBusy to go false, and buttonLow to be enabled again. For the zero check, I clear textBoxO2_bzz and expect the dialog after the zero gas, allowing up to 75 seconds. Then I expect "零点检查完毕", the form to be freed, and textBoxO2pd to stay empty, since no verdict should be written.